The adapter check in Exec can fail on a machine that has a good network adapter. When several adapters match the query, only the last one decides the result, so a later logical or uninstalled adapter hides an earlier installed, physical one. The check should pass whenever any matching adapter is both installed and physical.

Right now Exec loops over the WMI results and ends by returning driverInstalled && physicalAdapter. As the existing comment says, both flags come from the last matching adapter. The query uses WQL LIKE, which is case-insensitive, so it can return more than one adapter, and the result then depends on enumeration order. A virtual adapter listed after the real one makes the check fail. It returns false when nothing matches and when a WMI access throws, and that behaviour should stay.

Tweaking how driverInstalled and physicalAdapter are assigned won't fix this, because two separate flags, each OR-ed, could come from two different adapters, one installed and another physical, and still pass falsely. So I'll keep one local, goodAdapterFound, initialised to false before the try. I set it inside the loop, right after reading Installed and PhysicalAdapter, when both are true for the same adapter. The final return becomes goodAdapterFound, and the summary comment changes to match. The old flags probably still feed logging, and I'll leave them alone. A test should cover a good adapter followed by a logical one (pass), and two adapters that each have only one of the two properties (fail).